Auto-play has three problems. With "loop list" on, the last track plays but the first track is never loaded onto the standby deck, so the wrap back to the start is not ready the way a normal advance is. If the first track fails to load when a run starts, the engine still carries on as if it were playing. Clicking a track is sometimes ignored because of what the active deck holds, not what is actually playing.

In `PreloadNext`, when `_queue.PeekNext` is null and `_loop` is set, the code only evaluates `_queue.Current` and throws the result away. Nothing is preloaded, so looping never stages the first track. The queue should expose its first track in play order, and I want it to return null for an empty order. `PreloadNext` can then fall back to it when looping and use the same path as a normal next track. When the engine starts, it calls `Load(_active, current)` and then reads the deck volume, sets the fade, sets `_state` to `Playing` and starts the `_timer`. `Load` already ends the run when a load fails. So if the deck does not hold the track afterwards (`SameFile` on `_active.Track`), I return straight away instead of overwriting that ended state.

For a click on a track, the check compares `_active.Track` to the clicked track by file path and effective start (`SameTrack`). The deck can hold something other than what the queue considers current, for example after a failed load. I'll take `_queue.Current` before calling `Select` and ignore the click only if it equals the clicked entry. `SameTrack` then has no callers and can go. Tests should cover three things: a looped run whose standby deck ends up holding the first track while the last one plays, a start whose load fails and does not end up Playing, and a click on a different entry that switches tracks.